When an installer job's package download fails, for example because the update server is unreachable, the file is missing, or the credentials are rejected, the job does not stop there. It carries on and then fails later while unpacking, with a misleading error. The download's own error row can also be overwritten as Finished at 100% when the job wraps up. Separately, on a computer that has no packages.xml yet, sending the report fails, so the server never hears about the first install. I want a failed download to end the job with its real error, an errored row to stay errored, and the report to be sent even when packages.xml doesn't exist.

Right now the download goes through WebClient asynchronously. The calling thread sleeps in a loop until webClient_DownloadFileCompleted sets downloadCompleted. That handler ignores AsyncCompletedEventArgs.Error, so a failed transfer looks exactly like a good one. The catch block around the wait never runs, and the job moves on to unpacking a file that is missing or broken. At the end of the job, the row is unconditionally set to Finished, Percent 100 and a new Ended time. That wipes out any Error status a step had recorded. The report sender calls File.ReadAllText on packagesFileName with no existence check. On a fresh machine this throws, and the warning catch swallows it, so the report is never sent.

To fix the download, the completion handler should store e.Error in a field, and the waiting thread should rethrow it once the loop exits. That keeps the handling in the existing catch, which already adds the "Hiba:" message and sets Ended on the row. I considered switching to the synchronous DownloadFile, but that would lose the progress events that drive the row's percent. The field has to be reset to null next to downloadCompleted before each download, or a stale error from a previous run would resurface. For the wrap-up, I want a guarded assignment: skip the Finished/100/Ended overwrite when the row's status is already Error. For the report, pass an empty string when packages.xml is absent. Probably the server tolerates an empty packages payload, but that still needs a look.

The other installer class has the same pattern and needs the same three fixes. There the status member is named Failed rather than Error, and that difference should be checked so the guard compiles and compares against the right value. The local update server used in tests also matters here. It currently serves files through ReadAllText re-encoded as UTF-8, which corrupts binary zips. It should serve raw bytes and fail only the single request when a read throws.

A test should run an install of a package the server lacks, on a machine whose packages.xml has been deleted. It should assert a single row with Error status and that a non-empty report was sent for that job's Guid, then restore packages.xml afterwards. A second test should check that a binary file comes back byte-exact from the local server, and that a locked file fails only its own request without a timeout.